The transaction wrapper type that GrowthSimulation and the other DraviLix tool classes keep in m_TransactionContainer has the unclear name IxneZo. That name does not say what the type is for. Give it a descriptive name everywhere it is used, so the code reads clearly, and change no behaviour.

Right now GrowthSimulation declares m_TransactionContainer as IxneZo. Its constructor builds one with new IxneZo(m_Document), and it exposes the field through a public property named TransactionContainer, also typed IxneZo. Other classes follow the same pattern, among them ImportLandXMLManager, SetBaseToposurface, FenceCreation, PlantBooklet, Annotation and the plant-modify class. The field and property names already call the object a transaction container, so the type name should match them. I'll rename the type to TransactionContainer rather than add an alias or wrapper, so there is one name and nothing left over.

The property and its type then share the name TransactionContainer. C# allows this ("Color Color"), but I should check that no member access inside these classes resolves to the wrong meaning. The class declaration itself and every other reference in the project have to change in the same step, or the build breaks. This is a pure rename, so the real check is that the project compiles. Any existing tests that run Start, Commit and Rollback through the renamed type should also still pass.